The users store has no way to be set up from scratch. The program can encrypt an existing users database. It cannot create that database, and it cannot put in the first accounts. A fresh install or a new project folder therefore needs a users file prepared by hand, and the tests now being written cannot build one either. I want the program to create an empty users database with the full set of user fields. It should then add two starting accounts: an administrator, and the person logged into Windows, who has to change the default password. Running the seeding again must not produce duplicate users.

Today `Users_Management` has `UsersEncrypt`, which takes a database path, a file name and a key. It works on rows that are already in a `USERS` table, in plain text. Nothing in this class creates that table or the rows it reads, so the users file has to exist before the program can do anything with it. For a new installation, and for the test project that builds fresh user folders through `TestSupport`, that is a gap. The tests for the project file already call `Db_Management.CreateDB` against a temporary folder, and the users side needs an equivalent.

I plan to write this as two shared subs with the same path-and-name signature as `UsersEncrypt`, so callers can chain them: create, seed, encrypt. The first opens the connection with `New=True` and runs one `CREATE TABLE [USERS]` statement. The table has an autoincrement `ID`, a timestamp defaulting to `CURRENT_TIMESTAMP`, and name, surname and email. `USERNAME` is NOT NULL UNIQUE and `PASSWORD` is NOT NULL. It also has the role flags `USER_SOLVANEX`, `USER_ADMINISTRATOR`, `USER_VIEWER` and `USER_LIMITED_PROJECT`, all defaulting to 0, plus the department, office and accessible-project fields and a note. The second opens with `New=False` and inserts the starting accounts. Keeping creation apart from seeding lets the seed step run again on an existing file without rebuilding anything.

For the seed I use `INSERT OR IGNORE`, relying on the UNIQUE constraint on `USERNAME`. A second run then adds nothing, which is the no-duplicates behaviour I want. It also covers the case where the Windows user is literally named ADMIN: the second row is dropped, not raised as an error. The values go in as parameters rather than concatenated text. `Environment.UserName` can contain characters such as an apostrophe, and a parameter keeps that from breaking the statement. The administrator flag is passed as a Boolean built from the third element of each small string array. Only the first entry carries "1".

The passwords stay in plain text on purpose, because `UsersEncrypt` encrypts the rows afterwards. I say so in a comment, so nobody calls the seed step after encryption and ends up with mixed rows. Errors are handled the way the rest of this code handles them: a `Try` around the work, and `MsgBox` with the critical style and the "Cavplus Enterprise error ..." caption. That matters for the tests, because `TestSupport` answers message boxes and records their text. A failure will appear in `Messages` rather than hanging the test thread. The path is joined with a backslash, as in the other connection strings here.

The callers still need a look. Wherever a new project or user folder is prepared, probably around the login and project-creation flow, these two steps have to run before `UsersEncrypt`, and only when the users file does not yet exist.

A test should create the database in a fresh folder from `NewUserFolder` and seed it. It should then check that `USERS` holds exactly two rows: ADMIN with `USER_ADMINISTRATOR` true, and the current Windows user with it false. It should run the seed a second time and confirm the count is still two. Checking the table's columns through `PRAGMA table_info` would pin down the schema. Finally, running `UsersEncrypt` afterwards, and decrypting the ADMIN username with `UsersCrypto_Management` under the same key, would confirm the three steps work together.